Callers need a shared way to write an operation-log entry that carries a category, an operation kind, a result status, a summary, a detail and a link. They also need a shared way to read a Windows service's current status by name. Today the cleansing helper already calls such a logging routine with that argument order, but no routine in this class provides it. Callers should not have to build log records or service controllers themselves.

This helper class already has a logging method that builds a CLogInfo and hands it to LogClient.PutLog. Elsewhere, the cleansing wrapper calls SCLog.WriteOperationLog with a client, an EOpeLogCategory, an operation kind, two text strings and a detail, and passes null as the last argument. So I'm adding a static WriteOperationLog overload with that exact shape: client, category, kind, status, summary, detail, link. It builds an OPERATION/WRITE CLogInfo and fills OperationLogInfo with DateTime.Now, Environment.UserName as the Windows account, and the given fields. The link is simply stored, even when it is null. If the client is null, the method returns without writing anything. That lets modules with no log client configured call it without a guard at every call site.

I'm also adding GetServiceStatus, which opens a ServiceController on the given name inside a using block and returns its Status. I don't catch the failure when the service is missing. The caller is expected to catch the exception and treat it as stopped, and the doc comment says so. This needs a reference to System.ServiceProcess, which I should confirm the project has. Tests should cover three things: a null client writes nothing; every field, including a null link, lands in OperationLogInfo; and an unknown service name throws.